The staff and player detail panel calls its employer and nation lookups by names that the helper classes do not provide. Examples are the contract check on a staff member, his team, a contract's club, the owner pointer of a team, resolving that pointer to a club or a nation, a nation's continent and its name, a league's name, an award's year, and a player's transfer. As a result the panel cannot compile or show this information. It should be able to call all of these lookups under its own names and get the same values the existing helpers already return.

The helpers the panel needs already exist, but under other names. JadeSlot returns staff.Team through Get and through a long hex-like method name, but it has no Invoke. ProgressHolder118 returns a contract's club only through Invoke(Contract). SharedHolderEighteen builds a Club from a pointer only through Invoke. StaticHolder39, DefaultSingletonHolder08 and DefaultHolder342 each expose only Get, for a continent's name, a league's name and an award's year as a string. ProgressHolder119 exposes the player's transfer only under the hex-like name. Sentinel080 has Invoke for the contract check. I take it to have a Get overload for Staff as well, but I still need to confirm that before I route to it. Nothing turns a team into its owner's address, nothing wraps a pointer as a Nation, and nothing reads a nation's Continent. The panel uses Invoke, Get, Resolve and two unclear hex-like names, so those calls resolve to nothing.

I could rename the call sites in the panel to match what exists. The panel's naming is spread through its code, though, and the existing names are used elsewhere. So I prefer to add thin forwarding members. I will make the existing classes partial in their own files and put all the panel-facing aliases together in one block, with a comment explaining what they are for. Each alias only delegates to the existing member. That keeps one source of truth per lookup, and the behaviour can't drift. StrokeTag, NationLoader and SelectorHolder are new, small, non-partial classes for the three lookups that are missing entirely.

The owner pointer needs care. A team's Club field points at a club for ordinary sides, but for a national side it points at a nation record. So StrokeTag returns the raw team.Club.Address rather than a Club, and the panel decides whether to resolve that address through SharedHolderEighteen as a Club or through NationLoader as a Nation. StrokeTag dereferences team.Club directly, so a team with no owner would fail there. The panel probably has to check this before calling. Overloads need checking too. Adding Get(Contract) to ProgressHolder118 sits next to Invoke(Team) and Invoke(Contract) without ambiguity, and JadeSlot's new Invoke(Staff) does not collide with anything shown.

Every class that gains members must be declared partial in its original file: Sentinel080, JadeSlot, ProgressHolder118, SharedHolderEighteen (which stays static), StaticHolder39, DefaultSingletonHolder08, DefaultHolder342 and ProgressHolder119. A test should check that each alias returns exactly what its underlying member returns for the same input. It should also check that StrokeTag's address, resolved through NationLoader for a national side and through SharedHolderEighteen for a club side, gives back the expected owner.